Several scene test classes each carry their own private copies of the same two small helpers: one checks whether a named object is active in the hierarchy, the other reads the string from a named object's UI Text component. The copies are identical in behaviour but not in naming (in TemplateTest the text reader is called TextOf, in LevelTest it is called Text). The duplication invites drift and makes new tests reinvent the helpers. Every scene test should share one definition of each under a single name, with test behaviour unchanged.

Right now SceneTest, the abstract base for the scene tests, already provides Find and Printed, yet each subclass adds its own lookups on top. TemplateTest defines Active as Find(name).activeInHierarchy and TextOf as Find(name).GetComponent<Text>().text. LevelTest has the same two bodies, but its text reader is named Text. MainMenuTest declares a one-line Active that it uses inside its Open check. These are three copies of one idea under two names, and nothing keeps them in step.

The natural place for them is SceneTest, next to Find and Printed, as protected static members so that the static test helpers and test methods in each subclass can call them directly. I am naming the text reader Text rather than TextOf. LevelTest already uses that name, and it reads better beside Active. TemplateTest then has to move from TextOf to Text at every call site: the fail-hint assertion, the objective text, the clip counter checks ("", "5/5", "10/10", "9/10"), and the slider value assertions. The expected values stay exactly as they are.

Naming a method Text while it calls GetComponent with the UI Text type inside it is asking for confusion, and perhaps an ambiguity at the point where the type is named. So in the base I spell the type out as UnityEngine.UI.Text. That also means the base class probably does not need the UI namespace imported just for this. Once TemplateTest loses TextOf it may have no remaining use of its UI import. That is worth a look, but it is harmless if it stays.

Once the base has these members, the subclass copies have to go. If they stayed, a static Active or Text in a subclass would quietly hide the inherited one. The compiler would probably warn about it, and the copies could drift apart again, which is exactly what I am trying to end. So I am deleting Active and TextOf from TemplateTest, Active and Text from LevelTest, and Active from MainMenuTest. MainMenuTest's Open expression calls Active on the level button's Lock child, and that call resolves to the inherited method with the same behaviour. The other helpers that really belong to one class stay where they are: Clip in TemplateTest, Count in LevelTest, and Menu and Open in MainMenuTest.

On edge cases, the moved bodies are unchanged. A missing object still fails inside Find in the same way. An object without a Text component still fails on the GetComponent result, just as before. activeInHierarchy keeps its meaning, so a child under an inactive parent still reads as inactive. I see no change in what any assertion observes.

No new test is needed, because the refactor is covered by the existing suites that lean on these helpers. The TemplateTest assertions on ClipText, ObjectiveText, FailHintText, SliderValue and the many Active checks, plus the LevelTest and MainMenuTest checks, should all pass unchanged. Before I call it done I will search the other SceneTest subclasses for any leftover private Active, Text or TextOf that would now hide the shared versions.